The public field `name_b` in the sample reader holds the last non-empty compound name, used to label unnamed qualifier traces. Its name says nothing about that, and it sits beside similarly unclear names nearby. Give it a descriptive name so the labelling logic is easier to follow, without changing behaviour.

In ReadSample, whenever a result's Name is non-empty, the code stores `Name + " "` in `name_b`. When a later entry's trimmed name is empty, it labels that entry as `name_b` plus "nn_qual". So the field is really "the last non-empty name seen". Because it is an instance field, it carries over between events and between files read by the same instance. The doc comment already explains this, but `name_b` hides it. I'll rename it to `previousName`. That is purely a rename, so the order dependence and the trailing space stay as they are.

The field is public, so I need to check the rest of the project for other uses and update them. The same cleanup can cover the local `MenuItem` variable, `Alignmentt`, which becomes `AlignmentUndo` everywhere the redraw code uses it, and `pixelThres`, which becomes `threshold`. A test should confirm that an unnamed qualifier still gets "<previous name> nn_qual", and plain "nn_qual" when no name came before.